In the desktop countdown, the UpdateCountdown callback holds two throwaway locals: the current time and the formatted countdown string. Each is used only once. I'd like this tidied so the callback reads more directly, with the displayed text and the stop-at-zero behaviour unchanged.

Right now UpdateCountdown saves DateTime.Now into aktualniCas only so it can subtract it from konecCas. It also builds countdownText only to pass it straight to UpdateUi. Neither variable is reused or named anything more telling than the expression it holds. I'll subtract DateTime.Now directly and hand the interpolated string straight to UpdateUi. The format stays exactly the same: Days, Hours, Minutes and Seconds with the Czech labels. I'll keep the existing comment about whole days too, since it still explains the output.

This doesn't change behaviour. DateTime.Now is still read once per tick, and the TotalSeconds <= 0 check still decides whether to stop. Nothing outside this method changes. A test, if one is wanted, should pin down the exact countdown text for a known remaining span, such as 1.5 days giving "1 dní, 12 hodin, 0 minut, 0 sekund".